Compound files whose sector size is not 512 bytes (for example 4096-byte sectors) are read and written at the wrong file positions, so those files fail or come out corrupt. Directory entries also record the padded buffer size as the name size instead of the name's own length. Both should be correct.

SectToStPos turns a sector number into a stream position as (Sect << uSectorShift) + 512 plus an offset. That hardcodes a 512-byte header, which only holds when sectors are 512 bytes. The header occupies the whole first sector, so with larger sectors every computed position is off by the sector size minus 512. The general form is (Sect + 1) << uSectorShift, which treats the header as sector -1. For 512-byte sectors this gives exactly what the code gives now, so existing files are unaffected. I'm changing both overloads the same way, one with StartOfs and one with an explicit Ofs, so they stay consistent.

In the name setter, s is value padded to 0x20 characters, so s.Length * 2 records 64 for any name of up to 0x20 characters, whatever its real length. NameSize should come from value.Length instead. The full padded buffer is still encoded into Data. Whether the stored size also needs to count a terminating null depends on how callers build value, and that still needs a look. Tests should check stream positions against a file with 4096-byte sectors, confirm 512-byte files still give the same positions, and check NameSize after setting a short name.